Theme colours are turned from their stored string form into display colours in more than one place, and each place does it on its own. Current-theme fill colours and theme list entries should all use one shared conversion, so that every spot renders a given theme value the same way.

Right now the theme mapping in this agent builds BackgroundColor, ForegroundColor and CurrentThemeFillColor by calling Color.FromHex directly on the theme's string fields. The current-theme fill colour lookup in another agent does the same with FillColor, but only after checking for null and falling back to default. Because each caller parses on its own, any rule about what a stored colour string means (format, bad input) has to be repeated at every site. I want one conversion owned by Repositories.ThemeRepository, since that is where theme data lives, and have both callers go through ToColor instead of Color.FromHex.

The mapping here has no null guard, unlike the fill-colour path. Whether ToColor copes with null or bad strings still needs a look. A test should confirm that a valid hex string gives the same colour as before, and should pin down what happens with a null or bad value.